The battle's officer should speak when the player fires a weapon set with no ammunition left, and when the player's own ship is sunk in a mission, and after that defeat the game should return to the menu. Both lines belong to the officer's dialogue and must appear at the right moment. Today nothing pins this down.

The officer's dialogue text is reached through Wars_OfficerAudio.dialogueText. I want a test on BattleMap01 in mission mode. It puts a player destroyer at the origin and an enemy submarine 900 units ahead, then waits 150 frames so the first line has played. Then it selects the torpedoes with Alpha3, switches to their second shell type with G (the comment says that type has none left), and fires with Space. After a few frames the text should read "We are running out of ammunition!". That checks that firing an empty weapon set gives the ammunition warning and not silence.

Next the test sends the rpc PlayerShipBattleSunk for ship 0 and expects "We are beaten." Two edge cases matter here. LoadLevel Menu must not be printed right away, because the defeat line needs time to be heard. After 300 more frames it must have been printed. The sink path in the battle code probably needs a look, to make sure the line comes before a delayed return to the menu in mission mode.